Saving an axis file under an upper-case extension such as SAVED.XML breaks. The shape export derives its .grid.shp and .gpnt.shp names by a case-sensitive match on ".xml", so the shapes overwrite the saved XML. The shapes should always land beside the XML, whatever its extension's case.

SaveAsShape in the other file builds line_filename and pnt_filename with FileName.Replace(".xml", ".grid.shp") and ".gpnt.shp". Replace is ordinal and case-sensitive, so for "SAVED.XML" nothing matches. Both writers then get the XML's own path. The grid shapefile, then the point shapefile, writes over the XML just saved, and loading it afterwards fails. The same call would also rewrite any ".xml" that appears earlier in a directory name. A case-insensitive Replace would fix the case but keep that second fault. Path.ChangeExtension swaps only the final extension, whatever its case, so "SAVED.XML" becomes "SAVED.grid.shp" and "SAVED.gpnt.shp". It also adds an extension if the name has none.

The test extends the existing save scenario. It answers the file dialog with SAVED.XML and presses the 保存 guide. Then it checks three things: no error dialog appears, AxisMarker can still Load the XML, and both SAVED.grid.shp and SAVED.gpnt.shp exist in the same directory.